Three problems show up when syncing data to the device. Diary sync can hang forever when fewer diary files are actually sent than were counted, so the operation never finishes. Deleting "today" items (countdown days and schedules) on the PC is never passed on to the device, so deleted entries reappear. Mission image files get names containing '/' on systems whose short date format uses slashes, which yields broken file paths and failed image handling. Diary sync should always complete, deletes should reach the device, and mission image names should be valid on such locales.

In TransToDevice the diary pass ends with fileTransFinish.WaitOne(), and that event is only set from DiaryFileCallBack once fileNumber has been counted down to zero. The comment in the callback states the assumption directly: fileNumber must equal the number of transfers started in this pass. Whenever the loop skips a file, or a transfer never triggers the callback, the counter stays above zero and the final wait never returns. The sync then hangs with no error.

I could try to make the count exact by recounting only the transfers that really start. That means keeping two things in step in code that already drifts. The loop probably waits on each transfer on its own already, which is what ProgressUpdate per item suggests, though I still need to confirm it for every branch. If so, once the loop exits there is nothing left to wait for. So after the loop I reset fileNumber to 0, set State to ServiceState.Saved, and set fileTransFinish myself before the existing WaitOne, which then returns at once. The callback keeps its own Set at zero. I update both comments so neither one claims the count has to match.

That raises edge cases I need to check. A callback that arrives after the loop would push fileNumber below zero. The == 0 test then never fires, so there is no extra Set, but anything else that reads the counter has to cope with that. I also need to know whether fileTransFinish is an auto-reset or a manual-reset event. If it is manual, it stays signalled into the next pass unless something resets it first. I also have to make sure that setting ServiceState.Saved here does not clash with a failure state set earlier in the same pass.

For today items, the routing loop sends Insert and Update items into dday_item or schedule_item by TodayType, and drops Delete items without a word. The comment there even says deletes are not passed on. Delete items need the same split by type, so I add OperationMode.Delete to the Update branch rather than writing a third, identical branch. I need to confirm that whatever consumes dday_item and schedule_item reads each item's Mode and really issues a delete. If it treats everything as an update, it would write the entry back instead of removing it. I also rewrite the comment.

The mission image name is built from WriteDate.ToShortDateString() with only '-' stripped, plus the time of day with ':' stripped. With a short date format like month/day/year, the '/' stays in the name. That breaks the path, because the file name is later swapped into ImageFullPath and ImagePath. I add .Replace("/", "") in both places that build the name, the save path and the second one further down, so they keep producing the same name. I leave other separators alone, such as '.', because they are legal in file names, and the comment now says that.

Tests should cover a diary pass where fewer files are sent than fileNumber counted, checking that TransToDevice returns and the state is Saved. They should check that Delete-mode DDay and schedule items end up in the right lists. And they should check that, under a culture with slashes in its short date, the mission name has no '/', while a culture with '.' separators keeps them.